Two test files each build poker hands from (rank, suit) pairs in their own way. One has a private static helper, and the other has a local function inside the hand-ranking test. The two copies can drift apart. I want a single shared way to build test hands from rank and suit that any test can use.

Right now the card-game test has a private static Hand that fills a 52-card deck with EVA.init_deck and picks entries at suit * 13 + rank. The evaluator test repeats the same logic in a local function H inside HandsRankByCategoryWithTheAceLowStraightAndTies. The mapping from rank and suit to a deck index is the fragile part, and it appears twice. A fix to one copy could easily miss the other. The shared test helper class Game already holds static utilities such as Field, Run, RunUntil and Top, so a public static Hand belongs there. Making it a local function in each file, or a base class, would keep the duplication or force an inheritance structure the tests don't need.

The helper needs the Linq and Evaluator imports in the Game file, and the doc comment on ranks 0 to 12 and suits 0 to 3 carries over as it is. Both callers change to Game.Hand, and both local copies are deleted. Behaviour should not change, so the existing assertions already cover this. Those are the eval values 1, 10, 1609 and 7462, the rank ordering, and Kate's call scenario.